The main menu is being reworked so that new code, such as the handler that parses the lists the Android side sends and a controller that owns the menu pages, can share one content-list type: VR video, 3D video, search and web. Today that type is nested inside the main-scene data holder, so every user must spell the nested path. The menu tiles should use the shared type directly. The web-site click report should record the site's name and URL in the right fields, and a search tile should swap in its picture when the download-finished notification arrives.

The tile script branches on its content type almost everywhere. The gaze-stay handler skips web tiles. The content setup, background and image setup, the click handler, the animator helpers and the placeholder chooser all switch over VideoVR, Video3D, Search and Web. Each of these names the type as MainSceneDataType.EContentListType, and the public mContentType field that the scene sets is declared with that nested type as well. The new module that parses Android JSON, and the new view controller, both refer to a top-level EContentListType, and the left flip button is moving to it too. If the tile keeps the nested name, it will not compile once the type leaves MainSceneDataType.

I could bridge the two with a using alias, or leave a nested copy in place. But two enums with the same members would need casts wherever a tile meets the controller or the module, and an alias only hides the old path. So I will change every reference, including the field, every case label and the placeholder chooser's parameter, to the top-level type. The button arguments still come from MainSceneDataType, namely MainSceneButtonArgs and EButtonType, so I leave those as they are.

There is one Unity-specific catch. mContentType is a serialized public field, and Unity stores enums by their numeric value. The moved enum probably has to keep the same members in the same order with the same values. Otherwise the tiles already placed in scenes would silently change type. I need to check that where the enum is declared.

Two behaviour fixes ride along. In the web branch of the click handler, ReportMainScene.ReportWebSiteClick is called with siteUrl first and name second. The reporting side probably expects the name first, so the report currently files the URL as the title and the title as the URL. I will swap the arguments to name then siteUrl, and confirm that order against the reporting method's parameters. Then there is the search tile's texture callback. It compares the notify type against VideoInfo.ENNotifyType.ETexture. VideoInfo's notify enum probably now calls the download-finished case textureDownloadOK, so the comparison should use that name, or the tile will never replace its placeholder. I should look through VideoInfo to be sure no other value is the intended one.

Some edge cases to keep unchanged. In the placeholder chooser, Search shares the default branch, which returns the square texture. Web and Video3D also get the square one, and VideoVR gets the rectangle. This matches the controller's note that VR tiles use the rectangle placeholder. Web tiles still bail out early from the gaze-stay handler. In the click handler, web type 1 still opens the gallery, and a site with an empty URL still does nothing. Only Video3D is still reported as a video play; VideoVR and Search still count as panorama plays.

Other places need the same treatment: whatever else references the nested enum, such as MainSceneList, the right flip button and the presenter's argument classes, and the declaration site itself. Tests should pin down three things. First, a web-site click reports the name in the name slot and the URL in the URL slot. Second, a search tile's image changes to the downloaded texture when the download-finished notification fires and ignores other notifications. Third, a tile whose type was serialized before the move still loads with the same type, and each type still gets the expected placeholder and play report.